In ZoomControl, the private method that applies the current zoom level to the view is spelled "SetScele" instead of "SetScale". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in zoom behaviour.

ZoomControl keeps the zoom level in nowPer and has a private method, SetScele, that applies it. When nowPer is 0, that method resets the pan offset and position and turns scrolling off. Three places call it, each right before SetZoomText: SetNormalMode, the zoom-step path that may call StartZoom first, and ZoomActual. The name is simply misspelled. It makes searching for "Scale" miss the method and looks like a separate concept to anyone reading.

The fix is a plain rename to SetScale at the declaration and at all three call sites, leaving the body alone. The method is private and takes no parameters, so other classes probably cannot call it. One thing still needs a check: Unity can invoke methods by name through strings, for example SendMessage, Invoke or an NGUI event-delegate field in a scene or prefab. I'll search the project for the old string. No new test is needed beyond confirming it compiles and that resetting to zoom level 0 still clears the pan.